UI tests that drive the class-schedule window can hang under Mono. When a test opens a file dialog, Mono's dialog can deadlock on close while it is still making thumbnails of images in the folder it lists. Tests should run to completion regardless of what the dialog's starting folder contains.

The harness's MainWindow gets the FormClassSchedule instance and shows it if it is hidden. It then turns off askToSave and invokes ToolStripMenuItemNew_Click. Any FileDialog the form keeps in its fields opens wherever it would by default. On Mono, that folder may hold images, and the dialog may still be thumbnailing them when a test closes it, which can deadlock the run. The simplest fix inside the harness is to make every dialog start in a fresh, empty temp directory, so there is nothing to thumbnail.

I'd rather not list the dialogs by name. Instead I reflect over the form's fields with the existing Flags binding flags, cast each value to FileDialog, and set InitialDirectory on the ones that are not null. That way it covers both open and save dialogs, and any dialog added to the form later. I use a GUID for the folder name so parallel or repeated runs never collide. A test should check that a dialog-driven scenario closes without hanging.